The hotkey handlers in the main window class are named hot1_HotKeyPressed and hot3_HotKeyPressed. Nothing in those names says which key each one handles. The fields they attach to are already named hotCtrlPrntScrn and hotPrntScrn, so a reader has to trace the subscriptions to learn that hot1 is Ctrl+PrintScreen and hot3 is plain PrintScreen. The handlers should be renamed to match their hotkeys, with no change in behaviour, so the code reads clearly and is harder to wire up wrong.

Right now, when the Ctrl+PrintScreen hotkey is created, a HotKey(ModifierKeys.Control, Key.Snapshot, ...) goes into hotCtrlPrntScrn and hot1_HotKeyPressed is subscribed to it. The plain PrintScreen hotkey, HotKey(ModifierKeys.None, Key.Snapshot, ...), goes into hotPrntScrn and gets hot3_HotKeyPressed. The two teardown methods unsubscribe these same handlers before calling Dispose and setting the field to null. The numbers 1 and 3 carry no meaning. Their origin is unclear, and they make it easy to pair a handler with the wrong field.

I'll rename the handlers to hotCtrlPrntScrn_HotKeyPressed and hotPrntScrn_HotKeyPressed. That follows the usual field_Event pattern and reuses names the class already has, so I'm not inventing a third naming scheme. The alternative would be renaming the fields to match the handlers, but the field names are the descriptive ones, so the handlers should change. Each handler is referenced in three places: its declaration, the += in the setup path and the -= in the teardown path. All three have to change together. If only some did, the build would fail, or an unsubscribe would target a method that no longer exists. I'll also check the rest of the project for any other references, such as XAML or reflection, though I'd guess these are wired only in code.

Nothing changes in behaviour. Both handler bodies still begin by checking IsScreenshotOrSendingPhase == false. A test, or a manual check, should confirm two things. First, Ctrl+PrintScreen and PrintScreen still trigger their own actions. Second, after teardown, pressing either key no longer fires its handler, which shows that the -= still matches the += and the handler is actually detached.